The local variables for the three reference buttons in the drainage design contextual ribbon panel have the confusing suffix "OpenSquareCap". The buttons are synchronize references, open source drawing and promote reference, and the suffix says nothing true about any of them. It looks like a leftover from some other button, and it misleads anyone reading or extending the panel-building code. The names should describe what each button does. Behaviour must stay exactly the same: the same button ids, captions, images, tooltips and stacking order. This is part of a wider cleanup of unclear names across the drainage design ribbon code.

This method builds a panel with its slide-out enabled. It creates three buttons through RibbonHelper.CreateRibbonBtn, using ids from DrainageDesignContextualTabHandler (ID_DD_SynchronizeReferences, ID_DD_OpenSourceDrawing, ID_DD_PromoteReference) and the matching resource strings and images. It then adds them to rowPnl with RibbonRowBreak separators and finishes with dataShortcutButton. The variables holding those buttons are synchronizeReferencesOpenSquareCapButton, openSourceDrawingOpenSquareCapButton and promoteReferenceOpenSquareCapButton. It is unclear what "OpenSquareCap" was meant to convey, and nothing in the arguments or the comments relates to it. The name only suggests a meaning that isn't there.

The fix is a pure local rename. Each name drops the suffix and becomes synchronizeReferencesButton, openSourceDrawingButton and promoteReferenceButton. That matches the existing dataShortcutButton, so the four entries in the row read consistently. I considered renaming with a prefix style like the rbnBtn… or ribPanelBtn… names used elsewhere in the ribbon code. Within this method, though, the plain "…Button" form already exists, and local consistency matters more here. I'm not touching the ids, because the comment warns that they come from the handler constants and changing them changes the button ids. Nothing outside the method needs to change, because these are locals.

There are two things to be careful about. Each variable is used once at creation and once in rowPnl.Items.Add, and I have to catch every use. A missed one fails to compile, so the compiler will tell me. I must also keep the order of the Add calls and row breaks, since that sets the vertical stacking, with no break after the last item. Alongside this, the same cleanup covers other ribbon files in the namespace. There, rbnBtnCrteCanel becomes rbnBtnCreateChannel and _utilityButton1 becomes ribPanelBtnUpgradeDrainage. The unused bool? parameter named e in AddChannelPannels and AddUndergroundStoragePannels becomes isConceptual, which matches the doc comment calling it the pond conceptual flag.

Behaviour should be identical, so a test only needs to pin down the panel's contents. The row panel should hold the synchronize, open source drawing, promote reference and data shortcut buttons in that order, separated by row breaks. Each button should carry its expected id from DrainageDesignContextualTabHandler. A clean build is the main check for a rename like this.